When the console harness starts the game, three warm-up steps are not enough for the start-up screens to settle. A new player is then asked for a name, but the status line gives no sign that this prompt is open. The harness should settle further before the first status, and the status should say when the name prompt is open and what to do.

Right now the harness registers the layout, loads the "Loading" scene, calls Engine.LoadNow, runs Step three times and then calls Show. Three frames is probably too few for the scene chain to get to the point where the name prompt or the main UI is up. So the first status line can describe a half-loaded state. I'd rather raise the fixed count to ten than wait on some condition. A wait loop would need its own exit rule and could hang if the scene never arrives. A few extra frames cost nothing.

The status line prints money, crystals, level, exp, day, hour, inbox, the job and the notice. It says nothing about modal prompts. I'll check for a GameObject named "SetName" in the status method itself. When it exists, the line gets a hint to type a name and press NameOk. That works on every status print, not just the first. A test should pin down two things: the hint appears while SetName is active, and it goes away once the name is confirmed.